The business-rights screen in RightManage is broken. When a right-type filter or a hidden-rights list is supplied, the query it builds has no valid start. It also refers to columns by their old English names (BISPARAM_RIGHT_RIGHTTYPE, BISPARAM_RIGHT_ID), which no longer match the current schema. The rights list should load, filtered correctly, and re-checking the ticked rights should work again.

ReadAll_BizRights starts strWhere as an empty string and then appends " and ..." clauses. So whenever strRightType or strNoShowRight is non-blank, the condition passed to biz_Right.QueryByCondition begins with a bare "and", which cannot parse. The filters name BISPARAM_RIGHT_RIGHTTYPE and BISPARAM_RIGHT_ID. The later re-check, which builds "BISPARAM_RIGHT_ID in(...)" from the ticked IDs, uses the old name too. The related operator-rights code now uses Chinese field names such as 操作员ID, so these English names probably no longer exist. I'll seed strWhere with "1=1" so every appended clause is valid. I'll rename the columns to 权限类别 and 权限ID. I could build the where text conditionally instead, but "1=1" is simpler and also keeps the all-blank case valid.

Two caveats. The not-in clause tests strNoShowRight but inserts the field _strNoShowRights, so the two values should be checked against each other. I should also confirm that QueryByCondition accepts a bare condition without adding its own prefix. A test should cover each combination: no filters, type only, exclusion only, and both. Each should return the expected rights. The re-check query should find the ticked IDs.